The channel colour legend keys colours to individual work-state names. Only a few states get a colour, and every other state falls back to the default. Channels should instead be coloured by work-state category (idle, working, pause, stop, finish, protect), with one legend colour per category. That way every running or paused channel shows the right colour.

Right now ChlColor.type has one member per WorkType.type name: Idle, WorkTypeNormal, Pause, ForceStop, Fault, Free, Ready and so on. GetBlackColor and GetType map a channel through Enum.TryParse on chl.WorkTypee.ToString(). Any work state whose name is not an exact member falls through to the default, and DefaultColors covers only a handful of the members. WorkType.Text already groups states into display categories. So I'm reducing the enum to six categories (Idle, Working, Pause, Stop, Finish, Protect) and giving Text the matching category names. A new TryGetType matches WorkType.Text(workType) against those names. Reserved pause ("预约暂停") folds into Pause, and anything unmatched becomes Idle. Matching on text, not enum names, keeps the legend consistent with what the UI displays.

Renaming WorkTypeNormal to Working probably breaks saved colour configs and other callers, so they need a look. The test should pin that the default dictionary holds six entries, that a normal working channel maps to Working and gets its colour, that a paused channel maps to Pause, and that Text and TextToType round-trip.